The character editor tests each repeat the same long block of setup. Every test builds a Character with hero.png, opens the editor, picks the "run" animation, drags across the frame selector to choose frames, and sets Max Jump Time to 13. Both the OK-path and Cancel-path tests carry their own copy of this, so any change to the editor's controls or to the edit steps has to be made twice, and the copies can drift apart without anyone noticing. The tests should share one edit sequence so that each test reads as only the action it checks and the result it expects, with no change in behaviour.

Both tests in CharacterEditorTests perform the same scripted edit. Each one assigns a new Character(80, 128) whose ImagePath points at hero.png under PathRoot and PathCharacterGFX. Each then constructs and shows a CharacterEditor, sets "run" on animationComboBox, and sends OnMouseDown at 100,150, OnMouseMove to 300,160 and OnMouseUp at 300,160 to frameSelector. Last, each sets the "Max Jump Time" TrackBar to 13. The only real differences are the button each test presses and what it asserts afterwards. The first test presses okButton and then reads Demo.project as XML. The cancel test presses cancelButton and asserts that the project still holds the same Character instance.

I want one private static helper that takes the MainWindow, performs that whole sequence, and returns the shown editor. It should not press any button, because the choice of OK or Cancel is exactly what separates the two tests. I considered putting this in a constructor or a fixture instead. That does not fit, because each test opens its own window through EditorTestProject.Open() inside a using block. Passing the window into a helper keeps that ownership where it is. Returning the editor lets the OK test press its button in a single call, while the cancel test keeps a named reference.

The cancel test needs care. It currently keeps a local `character` and later calls Assert.Same against window.Project.Character, so it depends on holding the same instance that was assigned before editing. Once the helper does the assignment, I read window.Project.Character immediately after the helper returns and before pressing cancel. That reference is the one the helper assigned, unless the editor replaces project.Character while it is open but not yet confirmed. That would itself be a bug the test ought to catch. Because of this, the check still proves that cancel leaves the project's character untouched. The order of the assignments also changes slightly: the old cancel test set ImagePath before assigning the character to the project, and the helper assigns first. Since it is the same object either way, this should not matter.

The first test still asserts that project.Character is null before calling the helper, so that precondition stays in place. Nothing outside this test file needs to change. Afterwards, both tests should still pin down the same things as now: OK writes the run frames and a max jump time of 13 into the project file, and Cancel leaves the original Character object in place. I'll add a short summary comment on the helper that describes the edit it performs.